The start message for cycle 2 never shows up. When the service reads its settings, Cycle2_MessageStartInfo comes out empty even when the settings file sets it under MAIN. Cycles 1, 3 and 4 load their start messages correctly. Cycle 2 should load its start message the same way, so the operator sees it when that cycle begins.

When settings are read, each CycleWork message field is filled from a key in the MAIN section, with "" as the default. For Cycle2_MessageStartInfo the code asks for the key "Cycle2_MessageStartdInfo", which has a stray "d". A settings file that uses the proper name never matches that key, so the field quietly falls back to "". This matters more now, because the incubation and spawning message helpers will send an empty string to clear the operator's screen rather than skip it. A wrong key would then blank the message instead of just leaving it unset.

The fix is to correct the key name so it matches its neighbours. I could accept both spellings, but a look through existing ini files should show whether any of them rely on the misspelled key. A test should put Cycle2_MessageStartInfo in the ini, start the service, and check that the field holds that text.